The PDF report's tag-total code (minimum, maximum, average, sum and count of a tag column) refers to the data-position values by short names such as Min, Max, Avg, Sum and Cnt. The Excel report code uses different names for the same positions, such as Tag_Val_Min. Both report writers should use one consistent set of names for these positions. That way they build against the same definitions and keep producing the same totals for the same report layout. How each total is calculated, and the error text shown when a total fails, should stay exactly as they are.

In clsiTextSharpClass, the "Tag Total" block compares MyControlDataRow.Item("ControlDataPosition") against ControlDataPosition.Min, Max, Avg, Sum and Cnt. Each branch runs a LINQ query over TableDataTable that skips rows where strColName is null. Min, Max, Average and Sum read the column with Field(Of Double), and the count branch counts the non-null rows. Any exception is written out with WriteErrorLogFile, and the label becomes "Tag Val Error". clsCreateXLReport does the same work but spells the positions differently, for example Tag_Val_Min and Tag_Val_Max. The Control_Type names are also scattered: Logo, Logo_Image and LeftLogo are all used for the left logo, and Chart is used in the Excel code for what is being renamed to Graph. Two spellings for one concept need two members in a single enum, so I'm settling on one set: Min_Value, Max_Value, Avg_Value, Sum_Value and Count_Value.

I could instead add alias members to the enum so the old short names keep resolving. That would keep two names for every position and leave the same confusion for the next reader. Pointing every caller at a single name is cleaner, and the compiler will flag any reference I miss. What I have to be careful about is the numeric values. ControlDataPosition is compared against a value stored in the control data, so the canonical members must keep the numbers the stored rows already use. I still need to check the enum definition to confirm that Min_Value and the others carry the values that Min/Tag_Val_Min and the rest had.

Along with this file, the Excel report needs the same switch: Min_Value and Max_Value in its aggregate branches, and Sum_Value in the check that reads the "<type>_<ControlId>" column. The logo lookups move to LeftLogo and RightLogo, and the Chart checks in the row-span and col-span skipping move to Graph. There is also a small Excel-side cleanup that wraps strLabelText in CDbl before Math.Round. Beyond those, I'll search the project for any remaining references to the old member names.

The query bodies themselves stay untouched. Tests should pin each position to its result on a column that contains some nulls: min, max, average and sum of the non-null values, and a count of only the non-null rows. They should also cover a column where every value is null. In that case Min, Max and Average fall into the catch and produce "Tag Val Error", and the count is 0. Finally, a PDF and an Excel report built from the same layout should show the same totals.